A text generation stream does not stop when it should. If a caller is partway through one generation and starts another, or calls Cancel, the earlier stream keeps going when it is next read. It may even fail with the wrong kind of error instead of a cancellation. A generation answered from the cache also leaves any earlier stream running. Callers need a paused or older stream to end with an OperationCanceledException as soon as a newer generation starts, whether that one is cached or not, or once Cancel is called.

The generator is an async iterator that keeps its cancellation source in the field mCts. Each call that misses the cache cancels the old source and assigns a fresh one. The body then reads mCts.Token every time it needs a token: for the send, for the fallback IosWasmSendAsync path, for the error-body read, for opening the stream, and for each ThrowIfCancellationRequested and ReadBlockAsync in the loop. An iterator runs lazily, so an enumeration paused between pieces re-reads the field when it resumes. By then the field holds the newer call's source, which is not cancelled. The old stream therefore carries on under the new token, which is the opposite of what the nearby comment promises. If Cancel clears the field, as the matching client code's comment suggests (I still need to check this one), the resumed enumeration dereferences null and throws a NullReferenceException rather than OperationCanceledException.

The fix is to take the token once, right after the new source is created, and use that local everywhere in the body. Each enumeration is then tied to its own source. A later Cancel, or a newer call that cancels that source, reaches it. A later call replacing or clearing the field cannot touch it. I prefer this to guarding every read with null checks or re-reading the field, because those still let the token change underneath a running stream. The cache-hit branch returns before the new source is created, so there I only cancel the existing mCts when it is not null and leave it as it is. The next real call cancels it again harmlessly and then replaces it. The cache hit still skips the login check, and the signed-out path still runs after the earlier generation has been cancelled. The comments need updating to match.

Two edge cases matter. Cancellation still only lands at the loop's check or in a pending read, so a paused enumerator fails on its next MoveNextAsync, which is the behaviour I want. Other clients share the same field-reading pattern and should capture their token the same way.

A test should take one piece from a stream and then run a full second generation. It should then assert that the paused enumerator's next MoveNextAsync throws OperationCanceledException. It should repeat this with Cancel instead of a second generation, for both generator clients.